The page-based printer in the Printst namespace overrides both PrintQrcode and PrintPic just to send the bitmap into its own page drawing. This copies the base class's QR-size and image-parsing rules. Any later change to how codes or pictures are parsed or scaled has to be made twice, and the two copies can drift apart. The printer should keep drawing pictures onto its page, with one shared definition of the entry points.

Today the base class has PrintQrcode and PrintPic as virtual methods that parse the content through PrinterFactory.BitmapParser and hand the bitmap to a non-virtual PrintRaster, which emits a GS v 0 raster. This subclass overrides both public methods with exact copies of that parsing, including the "times > 0 ? times : size" choice. The only real difference is the final step: its private AddPicture finishes any pending line and draws the bitmap, scaled, into the page image. So the real extension point is the raster step, not the public methods.

I will make the base PrintRaster protected virtual and seal the two public methods as plain non-virtual ones. Here AddPicture then becomes a protected override of PrintRaster with the same body and signature, so the scale and alignment handling stay unchanged. Any other subclass that overrides PrintQrcode or PrintPic probably needs a look. Tests should check that a QR code with times 0 is drawn at the default scale and that a picture appears on the page rather than as raw raster bytes.